The helpers in CardCommands that talk to the reader have misleading names. ReadAsciiName actually fetches the firmware string. ReadDataByte, ReadStatusByte and ReadCounterByte actually send the PICC operating parameter, the PICC polling setting and the LED/buzzer behavior, and their argument is called an address when it is the value being sent. Renaming them to say what they do would make the device classes readable and stop people misusing the helpers.

Today each device class reads its firmware through CardCommands.ReadAsciiName and then parses the version from that string. The setters for PiccOperatingParameter, PiccPolling and LedBuzzerBehavior call ReadDataByte, ReadStatusByte and ReadCounterByte. Each of those builds an APDU with its own P2, puts the caller's byte in the first data slot and returns the first byte of the response, which the property then stores. The names read like generic memory reads taking an address. That hides the fact that these calls change reader settings. I will rename the four helpers to ReadFirmware, SendPiccOperatingParameter, SendPiccPolling and SendLedBuzzerBehavior, and rename the parameter from address to value. I will also update the comments that refer to the old names, including the one on the no-data command that shares its P2 with the LED/buzzer call.

This is a pure rename. The APDU fields, the data layout and the single-byte return stay exactly as they are. CardCommands is internal, so only code in its own assembly can call it. I have to update every call site in each reader class, including the nested helper types and the local functions. A wider search for the old names is probably still worth doing. The existing tests only need to confirm that the code compiles and that the bytes sent and returned are unchanged.